Some names in the notification form are hard to read. The timer field is called `t`, which tells nothing at the places where it is created, started and stopped. The handler that closes the form is named `closeForms`: lower camel case, where C# methods normally start with a capital, and plural, though it closes only the one form. The goal is clearer names that follow the usual conventions, with no change in how the form behaves.

The form keeps one timer in the field `t` and uses it for both display modes. In balloon mode the form shows a balloon tip, creates the timer, hooks `closeForms` to its Tick, sets the interval to `interval * 1000` and starts it. Otherwise it creates the timer with `Fadeout` on Tick instead. `Fadeout` stops the timer first, so the fade runs only once, then lowers Opacity in a loop from 30000 down to 0. Behaviour is fine here. The only problem is the names: `t` is cryptic, and `closeForms` breaks PascalCase and wrongly suggests it closes several forms.

I am renaming `t` to `timer` and `closeForms` to `CloseForm`, which matches `Fadeout` and closes just this form. I am not considering anything bigger, such as splitting the timer into two fields or pulling out the fade loop. That would go beyond a pure rename and could change behaviour.

Every use has to change together. That means the field declaration, the `Stop` call in `Fadeout`, the setup code in both branches, and the Tick hookup. Both the field and the handler are private, so nothing outside this class should refer to them, though a quick search is worth doing to be sure. No test needs to cover logic here. It is enough that the project builds and both modes still close or fade after the configured number of seconds. I am also tidying a cryptic loop variable in the path converter loop in another file, where `cl` becomes `converter` with nothing else changed.